The vibration check in the King's Treasure popup reads the game-options array through a bare index, 4. Nobody can tell which setting it means, and it could silently break if the options are reordered. The check should name the vibration option so it reads clearly and stays right.

In the King's Treasure popup, the code draws a random value and compares it against CConstValues.UniqueChance and EpicChance. Before calling Handheld.Vibrate on a unique or epic result, it checks CGameInfo.Instance.m_GameOptions[4]. The literal 4 is what makes the code hard to read. The array stands for a set of settings, and the intent is "vibration is not disabled." That meaning should be visible where the value is read, instead of depending on someone remembering the slot position.

CGameInfo already has an eOption enum with a VIB member. Casting eOption.VIB to int keeps the same array access without adding a helper or changing the options storage. I apply it at all three vibrate sites. I still need to confirm that VIB's underlying value is 4, so that behaviour stays exactly the same. A test should check that with the vibration option set, no vibration happens on epic or unique draws, and that it does happen when the option is unset.